A citizen's random event in the lobby currently pays some gold no matter where the citizen is, and the test only checks that gold went up. The wanted behaviour is that a character outside any production room gets nothing from the event. A character working in the gold production room should get exactly what that room produces. This keeps lobby events in line with the shelter's economy.

Today the lobby test takes the first character unit, flags it as having a random event, calls RandomEvent with its id and asserts only that saved gold grew. That lets any payout pass, including one for a character who is not working anywhere. The server side probably grants a flat or unrelated amount. I want the event tied to the room the character is in. I will pin this down in two steps. First, with the saved character not placed in a room, calling RandomEvent must leave Game.Saved["gold"] unchanged. Second, I open the floors up to the gold floor and place the character in slot 1 of that floor as having worked 10 seconds. After relaunching the lobby, the event must pay exactly RoomManager's GetProductionAmount for that floor's room data.

To set up the room I reuse ShelterTests' OpenUpTo, Working and the Gold floor id rather than hand-building floor JSON a second time. That means making those helpers internal. After the relaunch the unit list is rebuilt, so I look up the unit by the character's srl instead of taking index 0. The remaining assertions stay as they are: the client's gold matches the save, the event flag clears, and the floating text shows "+" plus the gained amount plus "N". The server handler for the random event probably needs a look so it pays only for production rooms and uses the same amount the client computes.